Events that I set up on subjects are lost every time the application closes. Saving writes only the voice data, and the event-saving routine produces nothing. Startup reloads only the voice file. I want events written to disk on save, next to the voice file and under the same name, and read back at startup with the voice data. At present any event work is thrown away between sessions, and that makes the event feature unusable for real projects.

Right now Save only calls SaveVoice(true). SaveEvent exists as a stub that returns an empty string, so nothing about events is ever serialized. On startup, after New(2), the code calls LoadVoice(ApplicationSettings.FileName, false) and sets up a watcher on the ".voice" file, but it never attempts to load events. Both halves of persistence are missing.

I'll make SaveEvent follow the same pattern SaveVoice probably uses. It builds an XmlDocument with an EventData root, lets GlobalData.SaveEvent write the global part, then adds an Events element and hands it to mSubjectCollection.SaveEvents. It serializes into a StringBuilder with indented UTF-8 writer settings. When abWrite is set, it writes the result to ApplicationSettings.FileName plus ".event" in the application assembly's directory. Keeping the file beside the .voice file under the same base name means both load from one setting and no new configuration is needed. Returning the string even when not writing keeps the abWrite contract parallel to SaveVoice. Save will then call SaveEvent(true) after SaveVoice, and startup will call LoadEvent(ApplicationSettings.FileName, false) right after LoadVoice. Loading events after voices matters because subjects resolve scenes through GlobalData.GetVoiceScene.

I still need to check a few things. LoadEvent has to exist and cope with a missing .event file on first run. GlobalData.SaveEvent and SubjectCollection.SaveEvents need to be in place. I'm not adding a file watcher for .event yet. A test should confirm that a save followed by a reload round-trips subject names, scene ids and line order, and that startup without an .event file doesn't fail.